The editor form repeats the same small pieces of pointer code in many handlers. Fetching the selected resource of the active tab, fetching the selected skeleton, and copying a 3x3 rotation into a bone's rows are each written out more than once. Consolidate them so each lives in one place and can't drift apart, with no change in behaviour.

Right now several handlers each call brf.ResourceCollection.get(activeCollection(), activeList().SelectedIndex) inline. These include export_Click, the data loading path, the render path and set_data. The skeleton code repeats the cast of get(currentSkeletons, skelList.SelectedIndex) in selectedBone, the bone display code and scaleBones. The skeleton import loop and the bone rotation setter both take &bone->x.x as a float pointer and cast nine doubles into it. None of this is wrong, but if one copy changes, the others silently stop agreeing.

I'll pull each pattern into a small private helper and replace every call site, so the lookups and the row write keep exactly the same bounds and casts. In set_data the local list from activeList() stays, since other code may still use it. Null handling is unchanged: callers already test p, s or bone for null. A test should check that importing a skeleton and editing a bone's rotation still give the same row values. It should also check that export and edits still act on the selected item.